The UI test runner cannot handle the new settings behaviour. Settings saved by one run stay in the shared per-process settings folder, so later tests do not start from the defaults. When a test finishes, the runner closes the main window directly. If closing asks whether to save unsaved settings, that question blocks the run and nothing answers it. Tests need a way to start from default settings, to close the window themselves and answer its questions, and to have any leftover save prompt answered "No" at the end. A stuck step should also fail sooner.

Right now HostRunner's static constructor points XDG_CONFIG_HOME at a fresh temp folder once per process. Every run in the test process then reads and writes the same settings. Run drives the application with a 100 ms WinForms timer. On each tick it calls the step. When the step returns true, or after more than 600 turns, it stops the timer and calls host.MainForm.Close() from inside the tick. That worked while closing was silent. Now the main window can ask about unsaved settings when it closes. The modal dialog opens inside that synchronous Close, the timer is already stopped, and nothing answers it, so the test hangs.

My fix keeps the timer running after the step finishes. I will keep the folder path in a static field so ForgetSettings can delete it. Tests that care about defaults call it first, which also lets a test check what a second run loads. When the step finishes, or throws, or runs out of turns, I set a finished flag and post the close with BeginInvoke rather than calling Close directly. The tick then returns, and the next ticks can answer the dialog: "No" if it has that button, otherwise close whatever dialog is open. I considered leaving the synchronous Close in place and answering from a second thread, but the dialogs live on the UI thread, so driving them from the same timer is simpler. Tests that want to answer the closing question themselves, for example to check that "Yes" saves, need CloseLater. It posts the same deferred close, so their next step can press the button.

There are edge cases. After the window has closed, ticks may still fire, so the guard must also return when MainForm.IsDisposed. Dialog currently picks any visible modal form other than the main one. A form owned by another thread would probably fail or be picked by mistake when its Visible or Modal is read, so I skip forms where InvokeRequired is true, and I test that first. I am also cutting the turn limit from 600 to 150, so a stuck step fails after about 15 seconds instead of about 60. Since the runner keeps ticking after a timeout, a test no longer wedges quietly.

The tests should pin down a few things. With default settings the classic window opens. Settings saved at shutdown choose the window and skin of the next start, and the window for both storage modes. The settings page marks itself modified and asks on leaving. "Cancel" keeps the page. Closing with unsaved settings asks, and "Yes" saves them. Each of these must also end cleanly when nobody answers.